Saving a task with no close date, or reopening a closed one, writes the placeholder `DateTime.MinValue` as the close date instead of leaving it empty. The task then shows a nonsense date, and the database may reject the save. An open task should have no close date.

Today the save copies `tarefa.DataFechamento` straight onto `tabTarefas.DataFechamento`. The entity column is a nullable `DateTime`. The incoming value is probably a plain `DateTime` that defaults to `DateTime.MinValue` when nothing is given. So a task created without a close date gets year 0001 stored. A reopened task that is sent back with `MinValue` keeps that bogus value instead of losing its close date. Depending on the column type, SQL Server may even refuse the value as out of range.

I could make the field on `Tarefa` nullable. That would ripple into every caller and the UI binding, so I would rather map `MinValue` to null at this one point where the entity is filled. Any real date still passes through unchanged. I also need the `TarefasTempos` namespace imported, because the task rules now use the time-entry classes from it.

A test should check three things:
- a task saved without a close date reads back null;
- a real date survives the round trip;
- resaving with `MinValue` clears an existing close date.